The comments in the drum mission's click handling describe the wrong behaviour. One says the handle icon turns grey when it actually disappears. Another says the awl is used up when it actually stays in the bag. Please make them match what the code does, so readers aren't misled.

In the first branch of ME3Drum, the code hides the handle in all three views: the overlay, the blackboard panel and the room. The trailing comment on m_mission.m_HandleImage.InVisiable() says the icon turns grey, but the name and the surrounding HideImage calls point to hiding it. The comment should say it is hidden.

In the awl branch, the comment before m_mission.m_Bag.UseItem() claims the awl is used up once the broken images are shown. My reading is that UseItem only deselects the current item and leaves it in the bag. Before rewording, I'll check the Bag implementation to confirm this. The new comment will say the awl stays and is just deselected, and it keeps the point that this happens only after all the broken images are visible. These are comment-only fixes, so there is no behaviour to test. I'll still keep the ordering of UseItem after the Visiable calls as it is.